Pattern-type, page-type and column-auth codes are now spread across several enums in different client namespaces, some of them named in Chinese or under unclear names. Client code should take these values from one shared definition in the common library. That way every window compares against the same codes, and the scattered enums and namespaces can be dropped.

In GetCheckList, the checkbox patterns are picked from mExternalWPF.subpats by comparing pTypeId with (int)PatternType.Checkbox. That enum comes from the client-side CyvaVel.WcfClient.ClientCore.Data namespace. Other windows do the same job with their own enums: PatternTypes with Chinese member names, ViewTypes, EnumPTypes, SimpleObjectType, ColumnAuthType. The same numeric codes therefore live in several places, and any of them could drift from the others. I am moving all of these comparisons to ConstValue in CyvaVel.WcfCommon.Entities. Here that means ConstValue.PatternType.CheckBox, so I replace the ClientCore.Data using with the Entities one.

I still need to check that nothing else in this file uses a type from ClientCore.Data before I drop that using. I also need to confirm that CheckBox has the same integer value the old Checkbox member had, because pTypeId values that are already stored must keep matching. A test should pin this down: given subpats that contain checkbox and non-checkbox patterns, GetCheckList selects exactly the checkbox ones.